The main band window is barely functional. Opening it skips its startup setup and key handling. Closing it never asks to save unsaved work. Fields such as the undo and redo stacks and the clipboard start out empty references, so ordinary use crashes. A project saved with a transpose setting opens with the transpose control and its label at the wrong value. The chord edit mode drop-down can crash when it contains a non-menu entry such as a separator. Closing the window also leaves its message handler registered. The window should initialise fully, react to its own events, and clean up after itself.

The form-level handlers frmMidiBand_Load, frmMidiBand_FormClosing, frmMidiBand_KeyDown and frmMidiBand_KeyPress have the right signatures but no Handles clause. So, unless something else attaches them, they never run. That explains the symptoms. There is no screen-size adjustment or project activation at load, the space key does not toggle playback, and the save prompt never appears on close. I'll add Handles Me.Load, Me.FormClosing, Me.KeyDown and Me.KeyPress. First I need to check that the designer code or some other file doesn't already wire them with AddHandler, because then they would fire twice.

The same goes for the form's state. ThreadLock, DefaultGuitarPatches, DefaultBassPatches, Clipboard, UndoList, RedoList and MsgHandler are probably declared without initialisers, and RepeatButton_Color has no value set. I'll give the form an explicit parameterless constructor that creates these before calling InitializeComponent. The order matters. InitializeComponent sets control properties, and that can raise change events whose handlers may already touch the undo stacks or the player state, so the fields have to exist first. MsgHandler comes from MessageClasses.MsgManager.CreateNewHandler(). Because the manager hands it out, the manager probably keeps a reference to it. Setting our field to Nothing on close is therefore not enough, and I'll call MsgManager.RemoveHandler(MsgHandler) before clearing it. That call belongs only in the Else branch of the closing handler. If the user cancels, the form stays alive and still needs its handler.

During project activation, BPM, the repeat button, count-in and time signature are all pushed to the UI, but transpose is not. I'll set HScrollBar1.Value, CurTransposeValue and lblTranspose from ActiveProject.TransposeVal, keeping the label in its " = n" form. Two edge cases need a look. Setting Value throws if TransposeVal is outside the scroll bar's Minimum and Maximum, so I should confirm those ranges match what a project can store. A programmatic Value change also raises ValueChanged, though not Scroll. Whatever handler the scroll bar uses must not mark the freshly loaded project as changed or transpose twice. That is why CurTransposeValue is assigned explicitly rather than left to a handler.

The loop over ChordEditModeButton.DropDownItems is typed as ToolStripMenuItem, which makes VB cast each entry and throw on a separator. I'll type it as ToolStripItem, which still exposes Tag. The existing check itm1.Tag <> "" already skips entries without a tag, because with late-bound comparison Nothing equals the empty string. Separators therefore fall through without changing the current selection.

Tests should cover the following. Opening the form runs the load logic. Closing with unsaved changes prompts, and cancelling keeps the form usable and still receiving messages. After a real close, the handler is gone from the manager. The space key starts and stops playback. A project saved with a non-zero transpose opens with the scroll bar and label at that value and is not flagged as changed. A drop-down containing a separator loads without an exception and selects the item whose tag matches ChordWorkLength.